When the database server cannot be reached, the television and webcam lists crash. Opening either list, clicking a row, choosing Play Channel from its menu, or double-clicking a row throws instead of telling the user. Each of these should instead report DISCONNECT SERVER on the welcome window, leave that window visible, and let the user carry on.

In form_db_television and form_db_webcam, every handler sets the connection string and then calls Open before entering its Try block. That covers the list load, the row click, Play Channel and the double-click. A failed connection therefore escapes the Catch, which probably already reports DISCONNECT SERVER when a query fails, and the exception goes up unhandled. I will move Open inside each existing Try so that a failure to connect takes the same path as any other database error. I could add a separate connectivity check when the form loads, but that would still leave the later click handlers exposed. It would also duplicate the error reporting the Catch blocks already do. form_xnet has the same flaw: its Open sits outside the Try and reaches form_xnet_Load, so it gets the same fix and its own portal test.

The test uses WithoutAccount to rename the database account for the duration of the body and rename it back afterwards, even if an assertion fails. It also clears the connection pools so that a pooled connection cannot hide the failure. Television uses "telrovex_user". Webcam uses "<db_user>", and I don't know why that account name takes that form. Each list form is reset to Nothing first so that a fresh instance runs its load. After Play Channel I reopen the list, because that action probably hides or closes it, and then I raise the double-click. The test should assert the DISCONNECT SERVER text after opening the list and after the double-click, and check that form_welcome is visible.